The test suite builds paths to sibling project outputs from old numbered folder names such as "004_LorvolinBusAsxLogicASDBService". The project folders now carry their plain project names. Until the tests point at the current folders, they cannot find the service builds, backups, or plugin DLLs they depend on.

ServicesAutoDeleteTests builds BackupFolder by going four levels up from TestPaths.OutputFolder into "004_LorvolinBusAsxLogicASDBService/bin/Debug/backup/". The folder now goes by the project name, Lorvolin.Bus.Asx.Logic.ASDBService, so the path resolves to a directory that probably no longer exists. That breaks any test that reads backups the service writes there. The cleanest fix is to swap the folder segment and keep the relative depth and the bin/Debug suffix unchanged. I'm not adding a shared constant, because every test class already holds its own copy of the path.

The same stale prefixes show up elsewhere, so I'm fixing them together. The ASDB service fixture and the HddInfoSearch, SyteTix and HddSmart tests have the same problem. DatabaseMaintenanceTests uses "010_LorvolinBusAsxLogicASMServicesMa". The plugin test uses "008_ASM300PluginSDK". The live monitor tests use "006_LorvolinBusAsxGuiLiveMonitorIP". No assertion logic changes, only path segments. The real check is that these tests locate their inputs again after a normal build, and I should grep for any leftover numbered prefixes.